The main wizard form is hard to work on because many of its controls and state fields have long, meaningless names, such as the stop flag, the failed-items flag, the split counters, the PST store and path fields, the message-box caption, the destination text box, the save dialog and several checkboxes. Comments elsewhere already have to explain what these names mean. Every control and field the form uses should have a descriptive name across the form code, its designer file and the other partial files. The wizard's behaviour must stay exactly the same.

In this form the names do not match what the members do. One field is set to true in btnStop_Click, reset to false in RunSave and checked in every export loop, so it is the stop request. Another is set in the per-item catch and later shows Resources.FinalMiniDump, so it records that some items failed. RunSave also resets a pst-split flag and a split-file counter. GetPstFolder compares that counter with sourceSplitCount and then chooses between sourceFolder and another FolderInfo, which is the folder belonging to the split file. The remaining fields are the PersonalStorage being written, its path, the "current" path that CheckPstSize reads, the display-name base, the current source path, the selected split-size index, and the caption passed to every TopMostMessageBox.Show. The controls are the destination text box, the SaveFileDialog and four checkboxes. From how each checkbox is used, I read them as one PST per source, destination is a folder, split PST, and all in one folder.

The cost shows in the code itself. The code that builds the shared store carries a comment that has to explain which cryptic field is the file checked for size and which is the display-name base. Nobody can read btnBrowse_Click or the split logic without a lookup table. The fix is to rename each member after its role: stopRequested, itemsFailed, pstSplit, splitFileCount, splitSourceFolder, pstStorage, pstFilePath, currentPstFilePath, pstDisplayName, currentSourcePath, splitSizeIndex, messageCaption, txtDestination, dlgSavePst, chkPstPerSource, chkDestinationFolder, chkSplitPst and chkAllInOneFolder. I considered keeping the old names and adding more comments. I rejected that because the comments already drift and still force the reader to translate.

The constructor also assigns objFormController to a second, opaque field. Nothing in this file reads that field, and objFormController is used directly everywhere. I will drop the assignment. Before I delete the field, I need to check the other partial files for anything that still reads it.

The class is split across several partial files plus the designer, so every rename must happen in all of them in one step, or the build breaks. The designer needs new field declarations, new Controls.Add calls and new section comments. Any Name property or resource entries keyed by the old control names need a look, so the designer still loads and localisation still resolves. The sibling export methods need their loop checks and destination lookups updated. Their explanatory comments should mention the new names instead of the hashes. Event handler names like cmbSplitSize_SelectedIndexChanged and btnStop_Click already read well and stay as they are.

There are a few edge cases. None of the new names may collide with an existing member of the partial class, and no chosen local name may shadow a renamed field inside the export methods. I also need to search for any string-based or reflection-based lookup of a control by name, since the compiler would not catch those. Logic must not move: the order of assignments in the shared-store setup matters, because CheckPstSize reads currentPstFilePath and pstDisplayName before the first item is written.

For testing, the main guarantee is that the whole project compiles and the designer opens without errors. Beyond that, I want checks on the behaviour that the renamed state controls. Pressing Stop should halt a running export, and the next run should start cleanly because RunSave clears the flags. A failed item should still produce the extra final message. A split PST export should still roll over into new files and place folders correctly through GetPstFolder. The browse dialog should still pick a file or a folder depending on the format and the destination-folder checkbox.